On Mono, right-clicking a row in the virtual order list does nothing: the robot order row menu never opens, because that menu comes through the grid's cell context-menu event, which Mono never raises. Right-clicking a cell should open the same menu it does on .NET.

Our grid subclass in LorraLin.Interface.Core so far only guards OnMouseDown with a try/catch. Mono's DataGridView handles a right click by showing only the grid's own ContextMenuStrip and never raises CellContextMenuStripNeeded. The virtual order list probably supplies its row menu, ctxVoList, from that event, so on Mono no menu appears. I'll override OnMouseUp: call the base first, hit-test the point, and only for a right button on a Cell hit raise OnCellContextMenuStripNeeded with that column and row. If a handler supplies a strip, I show it at the click location. I gate this on Type.GetType("Mono.Runtime") because .NET already raises the event, and raising it again would show the menu twice. Header and empty-area clicks are left alone. If no handler gives a menu, nothing extra shows.

dtgVo must become SafeDataGridView (probably this subclass) in both the designer field and its construction. A test should post WM_RBUTTONDOWN and WM_RBUTTONUP (0x204/0x205) through WndProc at the centre of a robot order row's first shown cell. It should then assert that ctxVoList is visible and the row is selected, then close the menu. Whether selection comes from the list's own handler still needs a look.